The test that moves between the main menu and the fan challenge screens should also check ads. A user who has already purchased should never get a banner ad while navigating these menus. Today the test does not cover this case, so it could break without anyone noticing.

The test buttonsMoveBetweenScreensButNotWhileTweening starts the app and taps the play button to open the fan challenge fixture menu. It checks screen visibility and tween blocking, then taps back and checks that the main menu is active and the menu background is white. Nothing in it looks at ads, even though moving between screens is probably where banner ads get requested. I can extend this existing navigation test instead of writing a separate one, since it already walks the whole round trip.

To make the check meaningful, I clear MoPub.bannerAdUnitId before opening the menu. Otherwise a value left over from startup or another test could hide the result. I also store hasPurchased as true through SettingsStore, and I do both right after start() so the app's own setup cannot overwrite them. After returning to the main menu, the test asserts that bannerAdUnitId is still null, which means no banner was left set up at the end of the navigation for a paying user. It is still worth checking whether other tests reset these statics and settings, because leftover state could affect them.